Texts copied into a work phase are inconsistent whenever they contain an apostrophe. When hazards, risks and protective equipment are copied from equipment or raw materials into a phase, or when a phase is duplicated, some fields come out with doubled apostrophes. The legal reference is one example, so "d'uso" is stored as "d''uso". Whether a given field works depends on whether the caller remembered to pre-escape it. Apostrophes are common in Italian text, so copied values should be saved exactly as the user typed them, regardless of which screen or copy path produced them.

Today the copy routines in PericoloFase build new hazard, risk and DPI rows from catalogue objects and call `.Replace("'", "''")` on almost every text field before handing the object on. This affects Descrizione, Prevenzione, StrumentiSupporto, SorveglianzaSanitariaDescrizione, Incaricati, the equipment or raw-material Nome, the DPI Descrizione, and the hazard's Legislazione. The insert methods are not consistent about escaping. InserisciPericoloFase itself doubles RiferimentoLegislativo and Note, but it writes Descrizione into the SQL untouched and relies on callers to have escaped it.

That split is the cause of the bug. In the equipment and raw-material paths, RiferimentoLegislativo comes from `Pericolo.DettaglioPericolo(codPer, dbCon).Legislazione.Replace("'", "''")`. It then gets doubled a second time inside InserisciPericoloFase. Four apostrophes in the SQL literal mean two stored, so the legal reference is saved with a doubled apostrophe. The phase duplication code in Fase pre-doubles Note and RiferimentoLegislativo on `pf` before calling the same insert, so it suffers the same problem. Meanwhile any caller that passes Descrizione raw would break the statement on the first apostrophe.

I'd rather make the insert method the only place that escapes, and have every caller pass plain text. The other option would be to keep caller-side escaping and remove it from the inserts. That spreads a storage detail across forms and copy loops, and it is exactly how the two conventions drifted apart. So InserisciPericoloFase will double Descrizione alongside RiferimentoLegislativo and Note, and its comment will say that all three are escaped there. Every copy loop in this class then assigns the source values directly, including the five risk blocks, the DPI blocks and the "altro" family entries for equipment and raw materials. Gravità remains the product of Danno and Probabilità.

Callers of InserisciPericoloFase now need to hand over unescaped text. Removing the Replace calls here depends on RischioFase.InserisciRischioFase and DPIFase.InserisciDPIFase escaping their text fields themselves. I still need to look at those, and at the RischioSostanza, RischioAttrezzo, DPI and Area inserts, because the same cleanup reaches SostanzeForm, AttrezziForm, AreeForm and Fase. Each of those insert methods probably has to double its own fields, or the copies will start failing on apostrophes. I also need a project-wide search for remaining `.Replace("'", "''")` calls that feed these inserts. Any caller I miss would now double-escape.

There is one edge case. InserisciPericoloFase calls Replace on Descrizione, RiferimentoLegislativo and Note, so a Nothing value will throw there. The callers here already dereferenced Nome and Legislazione before, so nothing gets worse on these paths. The "altro" entries set RiferimentoLegislativo to an empty string. I should still check that Note is initialised on every object built here, since it is not assigned in these blocks. Values without apostrophes behave the same as before.

A test should copy an equipment item and a raw material whose name, risk description, measures, support tools, surveillance text, assignees, DPI description and hazard legislation all contain an apostrophe, for example "Sala d'attesa". It should then read the new phase rows back. Every field must match the source exactly with a single apostrophe, and the legislation field in particular must not gain an extra one. A second test should duplicate a phase containing such texts and check that Note and RiferimentoLegislativo survive unchanged. Repeating the copy should not make the apostrophes grow.